Belts restart when they should stay stopped. If the joker (carnival) event ends while the level is paused, for example after the player leaves the app and comes back, the belts start running under the pause menu. They should stay stopped until the player resumes the game, then run at normal speed. The Diva's belt-ride object also lingers after she steps off.

Right now `Belt.StartBelt` calls `SetSpeed(m_speed)` unconditionally, and `OnJokerEventStopped` calls it, so a paused or jammed belt springs back to life when the carnival ends. `OnGlobalSpeedChange` only checks `IsJammed`, so speedup restarts an emptied belt. `RegisterLuggage` also recomputes speed from the formula, so a new bag moves on a stopped belt. I'll track a joker-stopped flag set and cleared by the two event handlers. `StartBelt` will refuse to run while jammed, paused or joker-stopped. Speed changes will only reapply on a belt whose clip is already moving, and new bags will copy the clip's current speed. Resume from pause probably goes through `StartBelt` too, so the flag also keeps a belt still mid-event.

In `WalkableBelt`, the exit trigger destroys its own `InstantiatedLocator`, which only the entry object ever sets. I'll take the rider's root instead. Tests should pin down two things. The ride is gone after the Diva gets off. After the app pauses and resumes and the joker bag clears, belt speed is 0, and pressing PauseGame brings it to 2.5.